The byte helpers used to build packets have cryptic, overloaded names like `br.aol` and `br.aoi`. As a result, the login, chat, SMS and channel packet code is hard to read and review. I want them to have descriptive names that say what they do. The bytes sent to the server must stay exactly the same.

In the login code, the name request encodes `solroTixName` as UTF-16 and gets its length prefix from `A.br.aol`. It then joins the 0x00, 0xF0, 0x17 header, the prefix and the name with `A.br.aoi`. The version request joins `category` and the encoded version through `A.br.aoi` in the same way. `aoi` alone means several unrelated things: concatenating arrays, encoding a string, reading a player record, and combining two bytes into an int. Nobody can tell from a call site which one is meant. I'm moving these to a helper class with one descriptive name per operation, for example `ToShortBytes` and `Concat`, rather than adding comments at each call site. Comments would leave the ambiguity in place.

This has to be a pure rename. Every call site across the project needs updating, or the build breaks. I also need to check that `Concat` still resolves correctly for both the params form used here and the explicit `byte[][]` form used elsewhere. A test should compare the bytes produced for the name and version packets before and after the rename. The length prefix width, byte order and concatenation order must all be unchanged.